DtmContext is now a class rather than a namespace, and its user levels have new names. This file still imports the old namespace and checks the old customer level, so it no longer builds. The rule must stay the same: customer-level users get the special parameter set only when the imported data is locked, and everyone else always gets it.

This code sets bAdvParSpecial to true and then overrides it for one user level. If arg.Context.DtmUser equals DtmContext.DtmUsers.Customer, the flag becomes bIsLocked. For any other user it stays true. DtmContext has turned from a namespace into a class with a nested DtmUsers enum, and the Customer member is gone. The namespace import therefore fails, and so does the comparison. I am replacing the import with a using static on the class, as the other files in this migration do. I am mapping Customer to Normal, which is probably the new name for the same lowest, customer-facing level. I should still check the enum definition to confirm that it is a rename and not a change in meaning.

I am leaving the branch structure and the comment alone, because "customer user" still describes the lowest level. The other files in this migration map Admin, Zalvaren_Service and PLICS_* onto ServiceAndEngineeringTools and DtmLoginService. Any remaining references to old member names elsewhere still need a look. A test should pin down the behaviour on both sides. A Normal user gets bAdvParSpecial equal to bIsLocked, whether bIsLocked is true or false. Every other level gets true regardless of bIsLocked.